A few spots in the squad and monster box scripts are noisier than they need to be. There are redundant parentheses in the scroll overshoot math, a throwaway local in the squad-capacity check, a needless list alias when deleting a unit, and misspelled doc comments. Tidy them without changing any behavior.

In SquadBox's drag handling, when toPos.y passes scrollMaxY, the overshoot is halved. The expression is toPos.y - (((toPos.y - scrollMaxY) / 2)), and it is wrapped in extra parentheses that add nothing. Division already binds tighter than subtraction, so toPos.y - (toPos.y - scrollMaxY) / 2 computes the same rubber-band value. CanAddToSquad stores squadIdList.Count < 20 in a local and then returns it, so it can return the comparison directly. The limit of 20 and the strict less-than stay exactly as they are.

In MonBox, the delete path assigns unitList to a local l and works through that. Because it is the same reference, removing from and saving unitList directly behaves identically and reads more clearly. The doc comments saying "posotion" need correcting to "position". These are pure refactors, so existing tests of scroll clamping, the squad cap, and unit removal should still pass unchanged.